Today the "touch" and "click" commands in the test host always press and release within a couple of frames. Some game behaviour only happens when the player holds a finger or the mouse button down for longer, so a script has no way to reach it. Scripts should be able to add an optional frame count after the element name, saying how many extra frames to hold before releasing. Existing commands without a count must behave as they do now.

Right now Touch adds a touch with phase Began, runs one frame, sets the same touch to Ended, runs one more frame, and clears it. Click sets mouseDown and mouseHeld, runs a frame, then sets mouseUp. Nothing can hold the press longer. I'll give both methods a held count. For Touch, I'll write a Stationary touch at the same point between Began and Ended and run Frames(held). Click only needs an extra Frames(held) while mouseHeld stays true. With held at 0 the timing probably matches what it is now. I still need to check that Frames(0) really runs no frames. The "point" command passes 0 so it keeps its current behaviour.

For parsing, I read the count from the last word. I only do this when there are more than two words and that last word parses as an int, and then I strip it from rest. This way "touch Door" still works as before. The catch is that an element whose name ends in a number word, such as "Level 2", would be misread as a hold count. That needs a look when I write tests. Tests should check that a held touch reports Stationary for exactly the requested number of frames, and that a plain touch or click without a count is unchanged.